A title record in the catalogue has no place to keep its raw MARC text. A record brought in from a MARC source loses the original MARC once it becomes a title, and nothing can read it back when exporting or reusing the record. The title record should hold the MARC text, keep it when saved, and pass it on whenever a title's fields are copied to another record or cloned.

The title model in Galdalia.Model lists every column as an auto-property, ending with bk_sysid, getdatatimes and lb_suit. It has a method that copies all fields from another info object one by one, and a method that builds a new instance with the same fields. There is no property for MARC text, so even if the data layer had a column for it, nothing could carry it. I am adding a string property, marctext, next to lb_suit. It also has to go into both the copy-from and the clone paths. Both list the fields by hand, with no reflection, so any field left out of them is dropped without warning. That matters because copies call setTb_info(info) to take on the title's fields.

The property should be nullable with no default. Most existing titles have no MARC, and the tests save titles with marctext null. The BLL and DAL insert, update and read code probably need the new column too, along with a schema change; I still need to check those. A test should save a title with marctext set, load it back, and check the text matches. It should also check that a null value round-trips, and that both the copy and the clone keep the value.